Every scene test class (Dress, Bath, Dance, DressMenu, Food, Diaper, World and others) carries its own copy of the same setup: log sink, active baby, scene start, wait, and the small command helpers. The copies are starting to drift. The test suites should share one setup so they stay consistent and new scene tests are cheap to write.

Today DressTests owns an m_Lines list. Its Start sets ActivityBabyChooser.ActiveBaby to Harvey, clears the lines, hooks Host.Sink, calls App.Start and then issues an invariant-culture "wait" command. It also has its own At helper for formatting positional commands. The other suites repeat nearly the same thing with small differences. Some use Count with LINQ and some with FindAll, and DiaperTests builds its wait string without an invariant culture. I want one abstract base that the suites inherit. It holds the line list and a Start that takes scene, optional baby, wait and prefs, plus the Run, At and Count helpers. I prefer this to a static helper class because m_Lines is per-instance state.

For Dress, I keep the local Start(scene, prefs, wait) overload, still clearing m_Lines first, and forward to the base with Harvey. The base only waits when wait > 0, so the Dress default of 2 keeps its wait. With the overloads, I have to make sure the call resolves to the base signature and not back into itself. The local one takes only three parameters and none of them is a BabyName, so passing the baby positionally makes the call resolve to the base. WorldTests, whose old Start always waited 0.5, needs that wait passed explicitly. I also need to check whether its static string At clashes with the inherited At. The tests themselves should keep their existing assertions and pass unchanged.